The Clean Contours wizard still uses older GeoCore names for the line geometry type, the geodatabase and shapefile file types, and the layer and field service calls. It no longer lines up with the shared names the other wizards now use. It also builds geodatabase output names with a hard-coded "$" rather than the application's common layer separator. The wizard should filter polyline inputs, accept only geodatabase and shapefile outputs, and report units and Z-field checks as before, using the shared API. Choosing a Z field from the dropdown should reliably re-validate the form.

Right now the wizard builds its input filter from GeoCore.GeoType.gtLine. It tells geodatabases from shapefiles through GeoFileType.ESRI_Geo_Database and ESRI_Shape. It asks the layer service for GetLayerMeasurementUnit and the field service for LayerFieldExists and getLayerFields. The sibling wizards (SplitPolylineWizard, SplitPolylineBasicWizard, ZCharsWizard) are moving to GeoType.Polyline, GeoFileType.FileGDB and Shapefile, GetLayerSrefLinearUnits, and GetFieldNamesList. So this form is the odd one out, and it probably will not compile against the shared layer once the old members go. The work is mostly a faithful rename: the same checks, keyed on the shared names.

The mapping is direct. gtLine becomes Polyline, both in the constructor's ltype list and in ApproveGeoTypeLayerPath. ESRI_Geo_Database becomes FileGDB in three places: the input-path memory, the output approval, and the output naming branch. ESRI_Shape becomes Shapefile. The unit label beside the gap box now comes from GetLayerSrefLinearUnits(resString). That is the linear unit of the layer's spatial reference, which is what the gap tolerance is measured in. The existence check becomes CheckFieldExistence(resString, cmbField.Text). It still runs against the input layer, and it still shows string 101895 and disables cmdFinish when the field is missing. Field listing becomes GetFieldNamesList with the same arguments: the 8196 lookup as filter and False. Nothing else in the flow needs to move.

The one behavioural point is the output name. For a geodatabase target, the code joins the database path, a literal "$", and the layer name. The other wizards are dropping their own separators ("::", fgdbOpenDelimiter, GeoFeature.PreFeature) in favour of AppGlobals.LayerSign. I could keep "$" here as a local constant. But then this wizard would hand the engine a name whose separator may not match what the rest of the app parses. One shared sign is the point. I still need to check that whatever splits this LayerName downstream splits on LayerSign and not on "$". Shapefile outputs stay as the bare file path, and outputDialogPath keeps the geodatabase path.

Separately, cmbField_SelectionChangeCommitted is wired only to TextChanged, despite its name. Picking an item from the list probably updates Text too, but I don't want re-validation to hinge on that. I'll add SelectedIndexChanged to its Handles clause. CheckCondition just re-evaluates state and sets labMessage and cmdFinish, so a double call on one selection is harmless. The field-list reload already relies on clearing Text to raise TextChanged, and that path is unchanged.

Edge cases. An input in a geodatabase must still store the full database path as inputDialogPath, not its parent directory. That now depends on FileGDB being the right classification for those items. If the shared enum splits geodatabase kinds further, other container types would fall into the directory branch, which is worth a look. The units label is only set once input and output both pass, so an invalid pair still leaves it stale, as before.

Tests should pin down these things. Only Polyline layers pass ApproveGeoTypeLayerPath. Only FileGDB and Shapefile pass ApproveFileLayerPath. A geodatabase save yields FullFileName, then LayerSign, then LayerName, while a shapefile save yields just FullFileName. A missing Z field on the input layer produces message 101895 and leaves Finish disabled. Selecting a field through the list, not by typing, re-runs the condition check.